The achievement identifiers do not match the naming used by the rest of the achievement system. The AchievementList values are PascalCase, and some of them do not match the achievement's real name: "ChurchSndState" is a typo for Church and State, and "MagicalPortal" is the Magic Portal achievement. The enum values should follow the upper-case, underscore-separated style (for example CHURCH_AND_STATE and MAGIC_PORTAL). Every place that reads, increments or sets an achievement counter must keep working with the renamed values. Counters already saved must still load into the right achievement.

AchievementsData keeps one int field per achievement and reaches those fields through three parallel switches on AchievementList. The getter returns the field. The increment method returns the field with a post-increment, so callers get the value from before the bump. The setter assigns aValue and returns it. A value with no case falls to the default branch, and the comment on the getter's default warns that all three switches need the same new case. The increment and setter defaults return -1 and change nothing.

The AchievementList enum is being renamed from PascalCase to upper snake case. The main reason is probably so the names line up with the identifiers used elsewhere. AchievementManager now loads its achievement definitions from the "Achievements" resource, and awards are unlocked by string. Two of the old names were also simply wrong. "ChurchSndState" becomes CHURCH_AND_STATE, and "MagicalPortal" becomes MAGIC_PORTAL. Once the enum changes, these three switches no longer compile, so every case label has to move to the new name.

I am only renaming the case labels. The backing fields keep their current names, including the odd m_ChurchSndState and m_MagicalPortal. The class implements ISerializable, and the field names are probably part of what gets written to local and cloud saves. Renaming the fields would risk dropping players' existing progress for the sake of cosmetics. The repeated switches invite a dictionary or an array indexed by the enum, and that would remove the "keep three switches in sync" hazard. But it would change how the data is stored and serialized, and that is a separate decision from a rename. So the shape of the class stays as it is.

The main risk is a mismatch while renaming. Each new label must still return, increment or set the same field as before, in all three methods. The two corrected names are the ones most likely to end up on the wrong field, because the label and the field name no longer read alike. CHURCH_AND_STATE must still go to m_ChurchSndState and MAGIC_PORTAL to m_MagicalPortal. A dropped case would not fail at compile time; it would silently hit the default branch. The post-increment and the -1 defaults stay exactly as they are, since callers probably rely on them.

Other code needs a look as well. The enum definition itself, AchievementManager, and the cheat code that now calls SetAchievementGoal and then saves all refer to AchievementList values. Any place that turns an enum value into a string, whether to look up a definition in the resource or to build an award name for unlocking, now produces different text, and that text has to match. If any saved data, or Unity-serialized field, stores the enum by name rather than by integer, it also needs checking. Values stored by integer are unaffected as long as the enum's order does not change.

A test should go through every AchievementList value and check the following:
- Setting a value and then reading it back returns that value.
- Incrementing returns the old value and raises the stored value by one.
- Setting one achievement leaves every other achievement unchanged, which catches two labels mapped to the same field.
- No value returns -1 from the setter or increment.

Beyond that, the achievement tests that play a local game from boot should confirm end to end that the counters move. Examples are completing a castle or road, the fairy's start-of-turn point, or the end-of-game tally through NewGameDone.